The insert-statement generation in the connections code calls database helpers through single-letter names, `A` and `E`, so it is unclear what it does. Callers should use descriptive names for identifier quoting and connection info, so this path is easier to read and maintain.

This code builds an insert statement. It appends a string-table fragment, then the table name passed through `database.A(tableName, false)`, then another fragment and a newline. Later it hands `database.E().BackendRdbmsName` to `grid.BuildInsertStatement`. Judging by the call sites, `A` probably quotes identifiers and `E` returns connection info. I want those meanings in the names at the call sites: `QuoteIdentifiers` and `GetConnectionInfo`. Related code gets the same kind of renaming, for example a stream's `A` becoming `Close`, `Seek` and `ReadString`.

This is a rename only, so the arguments stay exactly as they are, including the `false` flag and the `null` passed to `BuildInsertStatement`. The database type must expose the new member names, and every other caller of the old names needs updating, which still needs a look across the project. I leave the string-table calls alone. A test should pin down that the generated insert SQL is unchanged for a table with columns, with the table name quoted as before and the same backend name used.